The input-mode values are spread over several enums: `Creation`, `Ajouter`, `eMS_Ajout`, `Lecture_Seule` and `Lire`, defined under `DirectPlanning`, `DirectPlanning.AppLayer` and `CalreVo.Kernel`. Forms should all test one shared `DirectPlanning.eModeSaisie` with the same names, so that "add" and "read-only" behave the same everywhere.

In this form, the grouping and projection sort-order combos (`cbo_Zone_Groupement_Asc`, `cbo_Zone_Projection_Asc`) are each disabled with `SelectedIndex` set to 1 in one branch. Otherwise they are re-enabled only when `_ModeSaisie` is not `DirectPlanning.eModeSaisie.Creation`. The add mode is now called `Ajout` in the shared enum, so `Creation` has to go here as in the other forms. Without it, this file probably stops compiling once the member is removed. If `Creation` were kept as an alias for a while, it could drift from `Ajout`.

I only rename the member and keep each condition as it is. In add mode, the combos still are not re-enabled in these branches. The other forms need the same renames: `Lecture_Seule` and `Lire` become `Consultation`, and `eMS_Modification` becomes `Modification`. I still need to check that nothing references the old enums anymore. A test should confirm that in add mode these combos keep whatever state they had before the branch runs, while in modification mode they become enabled.